After a finger swipe, the pet world keeps spinning forever, because the swipe momentum never fades. The touch detection on the pet objects also does not honour the intended layer filter. The world should slow to a stop on its own, and touches should hit only the intended layer.

In the update loop, theWorld is rotated each frame by delX and delY scaled by rotationRate and Time.deltaTime. The deltas are then divided by decelerate. Because decelerate is 1f, that division changes nothing, so the last swipe velocity lasts forever. Setting decelerate to 1.05f makes each division shrink the deltas geometrically, so the spin decays toward zero. The decay is per frame, not per unit of time, so the stopping time will vary with frame rate. That is acceptable for now, but I should note it. The comment above the division also needs rewriting, because it currently describes the old non-decaying behaviour.

The raycast call passes layer in the slot where Physics.Raycast expects maxDistance. The layer value is being read as a distance, and only the default mask is applied. I will pass Mathf.Infinity as the distance and layer as the mask. A check should confirm that touches on objects outside the layer no longer register, and that the world's rotation speed drops steadily after release.